The C-pack picking form (领料单) print splits pages unevenly. The first page holds only 29 rows and later pages hold 30, so 65 items print as 29, 30 and 6. Printing exactly 30 demands spills onto a second page when it should fit on one. Every page should hold up to 30 rows, so that 65 items print as 30, 30 and 5.

In the print loop, count_row is incremented before each item. The page is closed when count_row % 30 == 0, and that check runs before the current row's detail is appended. The counter then resets to 0. On the first page the 30th row triggers the break, so only 29 rows land there. The row that triggers the break starts the new page, but the counter sits at 0, so that row is not counted. That is why later pages get 30 and the first page gets 29. Taking the modulo of a counter that is also reset is redundant and hides the off-by-one.

I will change the check to break when count_row exceeds 30, meaning a 31st row has arrived, and restart the counter at 1 so that the triggering row counts toward the new page. The break still happens before that row is appended, and the header rebind, footer and new-page sequence stay as they are. I will update the comment to match. Exactly 30 rows should produce a single page. The test should print 30 demands and assert that the "<th>工厂</th>" header appears exactly once and that M29 is present. A 31-row case would confirm the split to 30 and 1.